The enemy AI tests leave two behaviours unchecked. One is that a chase ends once the player has run far enough away that the enemy can no longer see them. This should hold for both Granny and Grandpa, and the player should not be killed along the way. The other is that stepping on a creaking floorboard spawns a noise and sends Granny to follow that sound. Without tests, a regression in either could slip through unnoticed.

The fixture's House helper already has what these scenarios need: the StartDay, Walk and Until helpers, the IsChasing and IsFollowingSound flags on the AI, and a way to build either a Granny-only house or a house with Grandpa. I add the chase test as a Theory over a grandpa flag. Each case sets PlayerPrefs "Granny" to match and picks h.Grandpa or h.Granny through dynamic, in the same way as the sauna test nearby. It uses difficulty 0, places the enemy near the player, and asserts that a chase has begun after a short run. The player then walks to a point far away. My comment records the assumption that the player outruns the enemy's 2.5 a second and soon passes a sight range of about 22 units. The test asserts that IsChasing clears within 2 seconds and that Status.Killed stays false, so the escape is real and not a death.

For the floorboard test, I put a wall between Granny and the player so that she cannot simply see them. A trigger box carries TriggerCreakNoise, and its NoiseObj is a NoiseGranny prefab. After one walk onto the board, the test checks that a "NoiseGranny(Clone)" exists and that Granny is following the sound. Both tests end with NoErrors so that logged exceptions also count as failures.